When a hotkey keystroke is changed or its enable box is toggled in the options page, the previous keystroke is stored under a setting name that doesn't match the rest of the hotkey settings' naming. So the module probably can't find the old hotkey to release or replace. The old keystroke should be stored under the expected name.

On save, UC1 compares the saved enable state and keystroke with the current ones. Only when one of them differs does it write prevKeystrokeString through SaveSetting under m_oldHotkeyKeystroke in the QuickTextHotkeysPro section, and then tell the module to refresh. That constant is "OldValueKeystroke". Every other hotkey setting is named around "HotKey", such as HotKeyMods, HotKeyValue and the keystroke setting. The module side probably looks the old keystroke up as "OldHotKeyKeystroke", so the value gets written but is never read. The fix is to rename the constant to "OldHotKeyKeystroke" and update the comment beside the save logic to match. The comparison and the refresh message stay as they are. I still need to confirm the name the reader actually uses.

Existing installs may keep a leftover OldValueKeystroke value. It should be harmless because nothing reads it. The module file also adjusts the casing of the keystroke name. Registry value names are case-insensitive, so that part is probably cosmetic. A test should check two things. Changing the keystroke, for example from F5 to F6, should store F5 under OldHotKeyKeystroke. Saving F5 again with the box still checked should write nothing new.